The plugin's settings class repeats the full Photo Gallery extensibility registry path, including the plugin's GUID, in every read and write method: the server address, user email, user ID, password, debug file path and debug flag. If that path ever changes or is mistyped in one place, that setting silently reads or writes the wrong location. I want every settings method to get the path from one shared definition, so it lives in a single place. This fits the wider effort to pull the plugin's hard-coded strings out of the code.

Right now each accessor in this class calls Registry.CurrentUser.OpenSubKey with its own copy of the same verbatim string. That string is the Windows Live Photo Gallery Extensibility path ending in the plugin's GUID. The read methods use the single-argument overload: the one that builds the service address from "PrimaryServerAddress", plus GetUsersEmail, GetUserID, GetUserPassword, GetDebugPath and IsDebug. SaveUserEmail, SaveUserID and SaveUserPassword use the overload that also takes RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.SetValue. That makes nine copies of one long literal containing a GUID. The string is correct today, but nothing keeps the copies in sync.

The need is maintenance, not a visible bug. A GUID inside a path is exactly what gets mistyped when someone copy-pastes a new accessor. A mistake would not throw. OpenSubKey would return null, the null check would skip the work, and that one setting would quietly read as missing or fail to save. Having a single definition removes that failure mode.

I could add a private const inside this class, or a small helper that opens the key and returns it. Several other parts of the plugin are already switching to a shared Constants class: the web-service query-string fragments, the message box texts and window caption, and the welcome-screen messages. The registry path belongs with them, so I'll reference Constants.RegKey. I'm not adding a helper that wraps the open call. The read and write paths use different overloads with different permission arguments, and I want this step to leave behavior identical. Each call site just swaps the literal for the shared name and keeps its other arguments unchanged.

The value itself needs care. The old literals are verbatim strings with single backslashes. The constant must keep that form, or escape every backslash, and it must keep the GUID exactly, character for character. A const string is the natural fit, since the other references in the codebase already look like plain static members. Registry lookups are case-insensitive, but I'll still copy the text exactly rather than normalize it. The local primaryAdress default inside the service-address method is a different kind of value, a fallback URL rather than the key path, so it stays where it is for now.

Besides this class, Constants needs a RegKey member alongside the message and query-string entries the other files use. Anything else in the project that creates or writes this key, such as setup or registration code, probably hard-codes the same path too. That still needs a look, so those places can point at the same constant instead of keeping their own copy. I'll also search for any remaining occurrence of the GUID string after the edit.

For tests, the main thing to pin down is that Constants.RegKey equals the previous path exactly, so a future edit to the constant fails loudly. Beyond that, round-trip tests against a test-owned key under the current user would cover the write and read methods. Saving an email or user ID and reading it back should give the same value. Saving a password should read back as the original text through GetUserPassword. When the key is absent, the getters should still behave as they do now rather than throw.